The studio window's audio mixer logic is split awkwardly across its partial class files. Rebuilding the link mixer rows and updating the level meters live in a file that otherwise handles system audio state and picture looks. Layer-detail editing and source-mixer memory also sit in files unrelated to them. Move each piece next to the code it belongs with, so the mixer and the layer editor can each be read in one place. Behaviour should stay the same, except that the primary capture channel should show a readable default name instead of a blank heading before its device name resolves.

Today this file holds `RebuildLinkMixerRows`, `UpdateMixerMeters` and `ResetAllPictureColors` alongside `RefreshSystemAudioState` and `PictureLookName`. `RebuildLinkMixerRows` drops `_trackMeters` entries for indices 2 up to but not including 9. It builds one row per audible layer across draft and applied scenes, deduplicated by `RuntimeId`. It then refills `_audioMixerRows` in `_audioChannelOrder` order, mapping non-source roles to track 0, 1 or 9. `UpdateMixerMeters` runs every tick. It converts the native peak to a dB-scaled level across the segment bar, sets the state text and moves newly unavailable channels to the end. If any moved, it rebuilds the rows.

The problem is where these pieces sit, not how they work. Mixer rendering is spread over files that mostly do other things. The layer-details popup and `RememberSourceMixer` have also ended up in each other's files. I want the mixer row building and meter updates together in the file that already deals with the mixer. `ShowLayerDetails` should sit in the layer-editing file, and `RememberSourceMixer` with the source mixer code. I'll move whole methods and not wrap them, because the class is partial. Any file can hold any member, and a forwarding shim would only add noise. I'm also dropping the explicit `private` modifiers in the relocated copies. Members of a class are private by default, so accessibility doesn't change.

While moving `UpdateMixerMeters` I'm fixing one visible flaw. When `_primaryAudioName` is still null, the heading for track 0 is set to an empty string, so the card shows no title and an empty tooltip. The new copy falls back to a localized default name through `T(...)`, and the tooltip copies that. I need to make sure that key exists in the localization tables. Otherwise the fallback renders the raw key.

The role mapping in `RebuildLinkMixerRows` is an edge case to check. The current code maps `StudioSceneAudioRole.PrimaryCapture` to track 0. The relocated version keys track 0 on `StudioSceneAudioRole.Program`. Anything that isn't Source, Program or Microphone falls to track 9. I have to confirm which role `SynchronizeAudioChannelOrder` actually emits for the primary capture channel. If it emits `PrimaryCapture`, the primary card lands on track 9's slot or disappears. The unavailability logic has edge cases that must survive the move. Microphone counts as not rendering when it is null or uses the primary input. Video layers count as having no audio route when their decoded status is Ready, Buffering or Error with `HasAudio` zero. Listen stays disabled for track 9. The restart-required and monitor-failed suffixes are appended only in director mode while Listen is on.

`ResetAllPictureColors` leaves this file as well. I still need to check that it exists in another partial file, because the picture-look UI probably calls it. Likewise `ShowLayerDetails` and `RememberSourceMixer` must each end up defined exactly once across the class. The same goes for the two mixer methods; a duplicate or a missing member would fail to compile. I should also re-read the relocated crop handlers in `ShowLayerDetails`. The new version routes edits through `CommitCrop` and `SetCrop` instead of mutating the layer in place. I need to confirm those helpers exist and keep the undo registration the old path had.

Tests should pin down three things. The mixer order after a rebuild should match `_audioChannelOrder` for the primary, microphone, system and link roles. A channel that goes unavailable should move to the end once and trigger a single rebuild. The primary heading should show the localized default before the device name arrives and the real name after. A crop-edit test that checks the draft changes and gets recorded would cover the layer-details move.